The CDiscount product XML we generate fills most Product attributes with the whole mapped article turned into a string, instead of the actual article data. Description, LongLabel, ProductKind, CategoryCode, SellerProductId, ShortLabel and EncodedMarketingDescription therefore carry wrong values. The marketplace needs the real description, name, product nature, category code, short description and the seller id that matches the one our offers use. Without these, listings show nonsense and products cannot be matched to their offers.

Today the Product element built from cArt takes BrandName from cArt.Hersteller, but almost every other attribute gets either $"{cArt}" or cArt itself. That is the article's ToString, the same text in every slot, so Description, LongLabel, ProductKind, CategoryCode, SellerProductId, ShortLabel and EncodedMarketingDescription all carry the same meaningless string. The mapped article does have matching fields. Beschreibung goes to Description and EncodedMarketingDescription, Name to LongLabel, KurzBeschreibung to ShortLabel, ProductNature to ProductKind, and CategoryCode keeps its name. SellerProductId should be WawiId, because the offers are sent with that id and CDiscount ties product and offer together through it. I'll check the offer builder to confirm it really uses WawiId.

SellerProductFamily, SellerProductColorName, Size and Model I leave alone, because the article has no field for them. The Size comma-to-dot replace stays too. I'll reword the comment to say which attributes still take the whole article and why, and that SellerProductId is the WawiId. I use interpolation for the string fields, so a null becomes an empty attribute value instead of XAttribute throwing. WawiId goes in directly, so it probably needs a look to be sure it can't be null. Whether EncodedMarketingDescription needs real encoding of Beschreibung is open, and I won't change that here. A test should build the element from an article with distinct field values, check each attribute gets its field, and check SellerProductId equals the id the offer uses.